The result slip has a delete mode, but clicking a banner while it is on does nothing different: the click still cycles the win/loss result or changes the icon. Users need a way to remove individual banners from the slip. In delete mode, a click on a banner should remove it, and the remaining banners should close up so there is no gap.

Right now ButtonClicked only checks box.wldMode. It either calls ToggleWinStatus or changes the icon, and it ignores deletionActive. The layout work lives inline in the add path. After StartCall, a loop positions each banner at boxWidth * i, sets boxIndex, and forces ToggleDeletion(false). The add box goes at boxWidth * i, just past the last banner. Removing a banner means running that same layout again, so I will pull the loop and the add/delete box placement into a public SyncBoxes method. Both adding and deleting will call it. Another option is patching the positions of only the banners after the removed one, but that would duplicate logic and could leave boxIndex stale.

Inside SyncBoxes the loop should pass deletionActive to ToggleDeletion instead of a hard false. Otherwise a delete would switch delete mode off on every remaining banner. A side effect is that a banner added while delete mode is on now shows deletion too. ToggleWLD(viewMode_WinLose) has to run on the new box before SyncBoxes, because it is add-specific. On delete I remove the box from boxes, add it to pool and deactivate it. StartCall already resets reused banners, so pooled ones come back clean. Tests should check that deleting the middle of three banners leaves contiguous positions and indices 0 and 1, with the add box at 2 * boxWidth. They should also check that the survivors stay in delete mode and that a re-added pooled banner is reset.